In the level-selection controller and the last-continent selector, the XmlNodeList holding every `level` element from a city's XML is named `levelID`. That reads like a single identifier, not a list of level nodes, and it sits right beside a string `levelId` in the same scope. The name should say what the variable holds so readers stop confusing the two.

In `LevelsGameController`, each city's XML is loaded and `doc.GetElementsByTagName("level")` is stored in `levelID`. Then, for each button under the city panel, `levelID.Item(j).Attributes["id"].Value` is read into `levelBtn.levelId`. `SelectLastContinent` does the same and also declares a local string `levelId` inside its loop. Only the case of one letter separates the node list from the id string, and C# allows both, so the code compiles but reads badly. I'll rename the list to `levels` in both files. Every use is local, so nothing outside these methods needs to change.

This is a pure rename. I'm not touching the indexing, the loop bounds or the `LastSolved` comparison. One existing hazard stays as it is: if a panel has more buttons than the XML has `level` elements, `levels.Item(j)` returns null. No new test is needed. The existing level-select behaviour should be unchanged, so a quick compile and opening the level menu should confirm it.